When the translator infers the type of a query expression that ends in a select, it currently names a type System.Collections.Generic.Enumerable, which does not exist. The result type should be the generic IEnumerable of the selected element type, so generated code refers to a real type and compiles.

When the operation is an ISelectOperation, the code builds a TypeInstanceReference. Its GenericType comes from TranslateHelper.CreateSystemTypeReference with namespace "System.Collections.Generic" and name "Enumerable". Its single generic argument is the type of selectOp.Expression. The namespace has no Enumerable type. The closest real name is System.Linq.Enumerable, and that is a static helper class, not something a query evaluates to. So any declaration or cast that uses this inferred type names something nonexistent. The correct shape is IEnumerable<T> in System.Collections.Generic.

The fix is to pass "IEnumerable" as the type name. The namespace and the element-type argument stay as they are, and the comment changes to match. I considered pointing at System.Linq.Enumerable or IQueryable instead. Neither is the element-sequence type a select produces in the general case, so I'm keeping the interface. A test should check that a select over an expression of type T yields a generic instance of System.Collections.Generic.IEnumerable with exactly one argument, T. Other query operators in the same method probably deserve the same check.